Nearly every test in the suite opens with the same long setup call. It seeds JTDX's log with a W1ABC QSO and WSJT-X's log with a DL1AA QSO, and only the ini settings differ from test to test. This repetition makes each test harder to read and means the shared fixture has to be edited in many places. The export test and the others should state only their ini extras.

Today the export test calls setup with two inline arrays. The first holds adif("W1ABC", "20261201", "101500", "14.075900", "FN42") and the second holds adif("DL1AA", "20261203", "080000", "14.076100"). After them comes its ini string for the LoTW and eQSL sections and hdb_now_last_number. The Hamlog, JTAlert, UDP/eQSL, external-log and form tests pass those same two arrays word for word. The duplication is the whole problem. I'll add a helper to TestEnv, setup_two_logs, that passes the same two records to setup. Its ini_extra is optional and defaults to an empty string, so the form tests that pass no ini can call it bare.

I'm choosing a thin wrapper over changing setup's own defaults. Setup still takes arbitrary record arrays, and probably some tests rely on that. This test then keeps only its ini text, and its File.WriteAllLines seeding of Hamlog.hdb stays as it is. Behaviour must not shift: the QSO data reaching setup has to be exactly the same. The existing assertions in each converted test, such as Export's per-service output and the empty second export, are what show the refactor changed nothing.